The build palette's scroll bar is one icon wider than its contents. The loop makes numIcons-1 icons, but the content width is set for numIcons, so there is a blank slot at the end. The bar should be exactly as wide as the icons it holds.

Right now the content RectTransform's offsetMax.x is set to numIcons * iconSize minus the existing right offset. The loop then instantiates only numIcons - 1 icons from iconPrefab. So the width is always one iconSize too large, which leaves an empty scrollable gap after the last icon. The existing comment even admits the mismatch. The loop count is correct: the last colour is the empty one, and the eraser icon stands for it, so it needs no icon of its own. I'll size the width to match the loop, (numIcons - 1) * iconSize, and leave the loop alone. I'll also rewrite both comments so they explain the count instead of flagging the mismatch.

For the test, I'll open build mode and assert two things. First, that scrollIcons.Count equals gameData.colors.Length. Second, that the iconsParent rect width equals colors.Length * iconSize. The second check depends on how numIcons relates to the colour count, which is probably set elsewhere, so I should confirm that.